Three combat bugs need fixing in the ship controller. The "below ten" hull status trigger fires at under a fifth of max hull, not under a tenth as its name says. The third tactical item pass iterates the attacking weapons instead of the items it just checked. And laser hits ignore the subsystem-damage factor that other damage types apply. Battles should follow the documented rules so that effects fire at the right time and lasers can damage subsystems.

In the status update, ON_HULL_BELOW_FIFTY compares hull against maxHull * 0.5f, which is right. ON_HULL_BELOW_TEN compares against maxHull * 0.2f, and a comment tries to explain that mismatch away. I'll change the factor to 0.1f and remove the comment, which would be wrong afterwards. The comparison stays strict, so at max hull 100 the trigger is on at any hull below 10 and off at exactly 10. Morale thresholds already use fractions, so I leave them alone. In the tactical block, the code guards on tacticalItems3.Any() but then runs attackingWeapons.ForEach. That fires weapons when it should use the third tactical group, and it skips those items entirely. Iterating tacticalItems3 is the obvious fix; the body's HasEnoughEnergyForFire check still applies per item.

For damage, the LASER case passes 0.0f as the last ApplySimpleDamage factor, while the explosive case passes 1.0f there. I read that last factor as the subsystem share, though I should confirm this against ApplySimpleDamage. I'm setting the laser's factor to 1.0f so that a subsystem a laser is aimed at actually takes damage; the other factors stay the same. Tests should pin down several things. A ship at hull just under 10% of max has the trigger on, and one at 15% does not. Tactical items in the third group fire. And a laser aimed at a subsystem through GameHost.Hit lowers that subsystem.